Two test classes each keep their own private copy of a "quit the player and launch again on the same persistent data" helper. That copy skips whatever setup the shared fixture does at start. Relaunching should be one shared fixture helper that launches exactly the way a first start does.

Today the fixture's Start points GAME_PERSISTENT_DATA_PATH at a fresh folder under Root. It then calls UnityEngine.EngineHost.Reset, which makes this thread the main thread, and it goes on to account for the ErrorResolver subscriptions that earlier starts leave behind. The two private Relaunch helpers only call player.Stop and EngineHost.Reset, then build and start a new Player on a StringWriter. They probably miss the subscription handling and any later fixture setup, so a relaunched player can drift from a first-started one.

I'll split Start after it sets the environment variable, moving everything else into a private Launch(output). Start keeps choosing a new data folder. A public PlayerFixture.Relaunch stops the old player and calls Launch with a new StringWriter. It must not touch the environment variable, so the persistent data carries over. Both test classes then call PlayerFixture.Relaunch and drop their copies. Their existing assertions pin the behaviour: remember-me state and the downloaded hash must still show up after a relaunch.